In the F3 code lookup, typing a search text should jump to the matching row or the nearest one. It cannot reach the row at one end of the list. With ascending codes, typing "0" should select 00, the code before 10, but it never lands on the first row. With descending codes, typing "00" should select 00 after 10, but it never lands on the last row. Users should land on the row nearest their search.

The search in `SifrantF3All` is a binary search over the sorted `bs` view. `Leva` starts at 0 and `Desna` at `bs.Count - 1`. Each bound moves onto the midpoint, not past it, so a range two rows wide is collapsed by force: to the right row when ascending, to the left row when descending. The trouble is that the row given up in that collapse sits at the very edge of the list. When ascending, a search below the first row narrows to rows 0 and 1, then collapses onto 1, so row 0 is never chosen. Rows A, C, E with search "0" end on C, not A. Descending mirrors this at the last row.

Rather than add a check after the loop for the edge row, I start the bound that gets collapsed away one row outside the list. That means `Leva` is -1 when ascending, and `Desna` is `bs.Count` when descending. The loop then probes the edge row like any other row. The descending change must come after the empty-list exit, so an empty list still leaves the position alone. Because the row under the collapsed-away bound has always been compared, `bs.Position = Desna` never takes the sentinel value. The end-of-method example comment also has to change. A test should cover both sort directions, with a search text that sorts at the edge row, and expect 00 to be returned.